When a wall or host-object outline contains an arc or another curved edge, the profile calculation still tries to treat it as a rectangle and join its segments. The outline can then be replaced by a wrong joined result. Only outlines made entirely of straight lines should be joined. Outlines with any curved edge should keep their raw edges, so curved profiles are reported correctly.

In this file, the three places that build a wall profile from crvArr each call IsCurveArrayRectangleAndJoinSegments. If it returns true, they set outputC to correctCurveArr. Nothing checks what kind of curves are in crvArr first, so an outline with an Arc or another non-line edge can reach the rectangle test. The comments that follow say any non-empty merge result then replaces the raw edges. That merge logic probably assumes straight segments, so a curved edge can be treated as a side and the real shape is lost. The sibling code that works on hostObject with realCurves has the same gap and needs the same guard.

I would rather add a guard at each call site that every curve is a Line, using crvArr.Cast<Curve>().All(c => c is Line), than change IsCurveArrayRectangleAndJoinSegments itself. That function takes crvArr by ref, and I have not checked whether it changes crvArr even on a false result. Because of the short-circuit, a curved outline now never reaches it, so crvArr stays untouched. Whether any other caller relies on that side effect still needs a look. Tests should cover three cases. A plain four-line rectangle, and a split-segment rectangle, should still be joined. An outline with one arc should come out as its raw edges, with no merged loop. The multi-loop variant needs the same checks.